The WinForms designer code across the maintenance tool is full of redundant casts. Flag combinations such as the grid's EditOptions and the panels' Anchor values get wrapped in explicit enum casts, and Font constructors pass the GdiCharSet as ((byte)(128)). These casts add noise, trigger IDE "remove unnecessary cast" hints and make the InitializeComponent blocks harder to review. I want them cleaned up so the designer files read plainly and behave exactly as before.

In this form's InitializeComponent, grdDeviceList.EditOptions is set by OR-ing AlwaysKeepEditor and KeepEditorOnCursorMove and then casting the result back to C1.Win.C1FlexGrid.EditFlags. OR-ing two values of the same enum already yields that enum type in C#, so the cast does nothing. The form's Font is built with the Meiryo UI, 12F, Regular, Point overload and a charset of ((byte)(128)). The literal 128 is a constant int within byte range, so the compiler converts it implicitly to the byte parameter and the explicit cast is just as redundant. Both casts are designer-style output, not anything the code needs.

I'll strip just the casts and keep the rest. The flags expression keeps its parentheses and both members. The Font call keeps the same overload and arguments, only passing 128 bare. I'm not switching to a named GdiCharSet constant or a shorter Font overload. That would be a different edit, and the shorter overload would drop the charset argument. The aim is identical behaviour with less noise.

The same cleanup has to reach the other designer files. That means the controls' and labels' Font lines, and the AnchorStyles combinations where the (System.Windows.Forms.AnchorStyles) cast goes. One risk: the Visual Studio designer may write these casts back the next time someone edits a form, so that is worth watching. Nothing new needs testing. A build that compiles cleanly, plus opening the form to confirm the font and grid edit behaviour are unchanged, is enough.